Decoding a stored level byte crashes when the byte is low, for example 0 from an unset or unconfigured line: `DecodificaLivello` throws an overflow instead of returning a level. Levels that decode below zero percent should be read as 0 %, so loading that data no longer fails.

`DecodificaLivello` turns the byte back into milliamps, `(Valore - 40.5) / 7150 * 1000`, then into a percentage with `(mA - 4) / 0.16`, and passes the result to `Convert.ToByte`. It is the inverse of `CodificaLivello`, but nothing stops other bytes from reaching it. Working the formula, 0 % sits at a byte of about 69.1. Anything decoding under −0.5 % makes `Convert.ToByte` throw, which by my arithmetic is every byte up to 68. At the top end, 255 decodes to about 162.5, so the upper bound cannot overflow and needs no guard.

I'll wrap the percentage in `Math.Max(0.0, …)` before the conversion and leave rounding and the upper side to `Convert.ToByte`. I prefer this to catching the exception, because catching would hide the cause and still need a fallback value. I'll also update the doc comment to say that bytes below about 69 are read as 0. A test should check that 0 and 68 give 0, that 69 gives 0, that 126 still gives 50, and that 255 gives 162 without throwing.